The tag-browsing and data-type code for the Siemens TIA driver is full of explicit `(string)` casts on values that are already strings. Examples are `DataTypeName`, `Address`, `ItemAddress`, `ParentAddress`, `ParentName`, `MemberName`, `ElementUdtName`, `PlcType`, `NodeType` and `Name2`. The casts add noise and hide the real logic, such as the address fallback chain and the leaf paths. They also suggest type conversions that never happen. I want these casts dropped everywhere they appear in this area so the code reads cleanly. Behaviour must stay exactly the same: the same definitions, child nodes, leaves and log output.

The function that builds a `DriverTagDataTypeDefinition` works in several steps. It returns null for a missing node, a blank `DataTypeName`, or a type with no members. It resolves an instance address by falling back through `Address`, `ItemAddress`, `ParentAddress` and `ParentName`, then fills in the name, address, relation id and dimensions. Then it walks each `DbMember`. For each one it adds a member entry and one or more leaves: one per coordinate from `EnumerateCoordinates` when `ArrayDimension > 0`, otherwise a single leaf. `ExpandChildTags` and the ordered-member walk do similar work to build `ArrayInfo` children. Almost every string-typed property read along these paths is wrapped in `(string)`.

Those casts do nothing. The same code already uses these values without casts in several places. `ParentName = x.MemberName` is assigned directly, and elsewhere `member.MemberName` goes straight into `string.IsNullOrWhiteSpace` and `knownNames.Contains`. So the properties are probably plain `string`, and casting a string to string is an identity operation. A null stays null. The casts are clutter, and on the nested null-coalescing expressions they make the fallback order harder to read than it needs to be.

I am removing the casts rather than, say, adding a helper to normalise these values. A helper would suggest a behavioural change, like trimming or turning null into empty, and I want none of that. Plain removal keeps every expression's meaning. The compiler acts as the check. If any of these properties were not actually `string`, calls like `string.IsNullOrWhiteSpace(o.DataTypeName)` or `JoinPath(o.ParentAddress, ...)` would fail to build. That makes it a mechanical, verifiable cleanup, not a judgement call.

A few spots need care. The address expression `(o.Address ?? o.ItemAddress) ?? o.ParentAddress ?? o.ParentName` must keep its left-to-right order so the first non-null value still wins. `item.MemberName + item2` must remain a string concatenation, which it does when both sides are strings. The `Address = o.ItemAddress ?? @as` fallback must still prefer the item address. The conditionals choosing `"STRUCT"` or `x.PlcType`, and `type` or `x.ElementUdtName`, keep the same branches. Nothing about null handling shifts, because removing an identity cast cannot change nullness.

The same cleanup belongs in the neighbouring code that reads these properties:
- the tree browse logic that compares `NodeType` to "Root", "Array" and "StructArray";
- the `IsDbNode`, `IsStructArray` and `IsAreaNode` helpers;
- `CreateArrayNode` when it re-resolves `UdtName`;
- the DB member overlay that builds member addresses;
- the log lines that print `ParentName`.

Leaving some casts in place would make the style inconsistent and invite the question of whether those ones matter. I'll also sweep for any remaining `(string)` on these members after the edit.

Tests should pin down that output is unchanged. For a UDT with scalar and array members, check the definition's `Name`, `InstanceName`, `Address` and `RelationId`. Check the member list, and the leaf paths and addresses, where leaf paths stay relative and addresses are rooted at the instance. Cover the address fallback at each level, with `Address` null, then `ItemAddress` null, and so on. Confirm a blank type name and a type with zero members still yield null. For `ExpandChildTags`, compare child `ItemAddress`, `ParentAddress`, `DataType` and `UdtName` for struct and non-struct members against the current results.